The logging and diagnostics helpers have several rough edges. Errors caught in a couple of places are routed through a generic helper instead of being written out directly. The line-tagging helper can crash when no source file name is available, such as in builds without debug symbols. The reported build timestamp ignores the minutes part of the local UTC offset, so it is wrong in half-hour time zones. These should log reliably and report the correct time.

Two catch blocks currently hand the exception to pb, either with an empty prefix or with "Error : ". I want these failures to reach both outputs directly. The short e.Message goes to l, and the full exception text goes to ex, marked with "______". That way the log shows a readable summary and the detailed trace separately. I'm not sure pb behaves the same way, and it needs a look. The caller-location helper takes the file name from new StackFrame(1, true).GetFileName(). That returns null when there are no debug symbols, so FileName.ToUpper() throws and a logging call fails. Using the null-conditional form leaves the name empty and keeps the bracketed line number and the message.

The linker-timestamp routine currently adds only GetUtcOffset(dt).Hours. That drops the minutes in zones like +5:30 or +9:30. Adding the whole TimeSpan fixes this, and negative offsets still work. A test should cover the timestamp under a half-hour offset. Another test should check that the tagging helper doesn't throw when the file name is null.